The game log fills with Unity's "Look rotation viewing vector is zero" warning, and nothing says which code makes the call, whether the game, this mod or another mod. Users and maintainers need a way, given as a host command, to name the caller of each such warning once. It must be possible to turn this off again so normal play stays quiet.

Unity's own warning text gives no caller, so a log full of "Look rotation viewing vector is zero" tells nobody where to look. I want a toggle run through HostSession.Command with Plugin.LookTraceCommand. While it is on, each time the warning appears the mod also logs a "Look trace: a zero direction comes from" line. That line names the calling method in the form Type:Method (...), probably by catching the log message and walking the stack trace. Each distinct caller should be reported only once, otherwise the trace is as noisy as the warning. Callers that differ only in which Quaternion.LookRotation overload they use still count as separate places. The engine's own warning must stay as it is; the trace only adds to it.

The test pins this down with two private helpers. One calls LookRotation with Vector3.zero, the other with Vector3.zero and Vector3.up. Calling the first twice and the second once must give three engine warnings and exactly two trace lines, naming CoreTests:AimAtNothing and CoreTests:AimAtNothingAgain. Running the command a second time turns the trace off, so a later zero look gives the warning but no "comes from" line.